The nested sealed class ObjectNPrivateSealedApBoVoApBoApBoApBoAp1 inside ObjectPublicObLi1ApSiLi1ApBoSiUnique declares static pointer fields for its native class, its ApiPlayerModeration field and its methods. Nothing ever fills them in, so they stay zero. Any wrapper call or field access that goes through them hits a null native handle instead of the real Il2Cpp member. This class, like its sibling nested classes, needs to be bound to the runtime when it is first used, so that its moderation predicates and its void method can be called from managed code.

Right now the class is only half wired. It declares a set of `private static readonly IntPtr` fields: `NativeFieldInfoPtr_field_Public_ApiPlayerModeration_0`, `NativeMethodInfoPtr_Method_Internal_Boolean_ApiPlayerModeration_PDM_0` through `_16`, and `NativeMethodInfoPtr_Method_Public_Void_0`. It has no type initializer, so every one of them keeps its default of `IntPtr.Zero`. The class pointer slot in `Il2CppClassPointerStore` for this type is never set either. Any generated method body that passes these pointers to the runtime gets nothing usable.

The fix has to live in a static constructor. The fields are `static readonly`, so that is the only place outside a declaration initializer where they can be assigned. It also matches how the sibling `ObjectNPrivateSealedMoStFu2ApBoUnique` is being bound: resolve the nested type, run its class init, then look up members by name. I could compute each pointer lazily on first access, but that means dropping `readonly`, adding a check to every accessor, and breaking from the pattern the other nested classes follow. I'd rather keep one shape across all of them.

The order inside the constructor matters. First I set `Il2CppClassPointerStore<ObjectNPrivateSealedApBoVoApBoApBoApBoAp1>.NativeClassPtr` with `IL2CPP.GetIl2CppNestedType`, using the parent's stored class pointer and the nested type's runtime name. Next comes `IL2CPP.il2cpp_runtime_class_init` on that pointer. Only then do the lookups run: `GetIl2CppField` for `field_Public_ApiPlayerModeration_0`, and `GetIl2CppMethod` for each method, passing false for generic, the return type name and the parameter type names. Every predicate takes a single "VRC.Core.ApiPlayerModeration" and returns "System.Boolean". `Method_Public_Void_0` returns "System.Void" with an empty parameter array. These types come from UnhollowerBaseLib, so the file needs a `using UnhollowerBaseLib;`.

There are a few edge cases. The nested type name passed to `GetIl2CppNestedType` is an unusual string, and I won't try to interpret it. It has to be copied exactly, because a single wrong character gives a zero class pointer, and every later lookup fails along with it. The parent's class pointer also has to be valid when this constructor reads it. Whether reading `Il2CppClassPointerStore<ObjectPublicObLi1ApSiLi1ApBoSiUnique>.NativeClassPtr` reliably triggers the parent's own binding first still needs a look. The sibling constructor depends on the same thing, so at least the assumption is shared. Overloads are told apart only by name here, because every predicate has the same signature. So the names `PDM_0` through `PDM_16` must match the runtime's method names exactly.

This is one piece of a wider pass. The same parent's other nested classes, `ObjectNPrivateSealedObAcUnique` and `ObjectNPrivateSealedMoStFu2ApBoUnique`, are getting their pointer fields and initializers, and so is `UserController`. I should check that every declared pointer in this class is assigned exactly once, with none missed and none typed twice. I also need to confirm there isn't already a static constructor in another part of this partial class, since two would not compile.

For testing, a runtime check inside the game process is the useful one. After touching the type, the class pointer should be non-zero. So should the field pointer and all eighteen method pointers. Calling one of the boolean predicates through its wrapper with a real `ApiPlayerModeration` should return a result without a null-handle failure. Calling `Method_Public_Void_0` should go through the same way. A compile-only check should also confirm that the `using` resolves and that the static constructor's name matches the enclosing class.